The data-flow code mixes casings: the context type is spelled "DataFlow", while other names, including some namespaces, use "Dataflow". This makes the type awkward to find and reference. The goal is for every method that takes the context to use the single spelling DataflowContext consistently.

Right now this control handler's Execute override and its private CreateControlEvent helper take the context as ref DataFlowContext. The abstract base in the same Control namespace declares Execute with that same parameter type. The type is being renamed to DataflowContext, and the action interface IDataFlowAction is becoming IDataflowAction. Since a C# override has to match the base signature exactly, this file has to change in lockstep with the base class. The method bodies do not change. The context is still passed by ref, so callers keep seeing any mutation.

I am doing a plain rename rather than leaving a using alias or a forwarding type under the old name. Keeping both spellings around would defeat the point. Every other user also has to move: the sibling control handler, the tag commands, the trigger creators and validators, the source builders, and the StoredXss action, plus probably some files I haven't touched yet. Some files also move to a Product.Assess.Dataflow namespace, so I still need to check that the using directives line up. No behaviour changes, so the main test is that the whole solution compiles and the existing data-flow tests still pass.